StretchPanel always reports the full available width as its desired width. When it is placed where width is unconstrained, such as a horizontal StackPanel or a ScrollViewer, that width is infinite, which is not a valid desired size and breaks layout. It should report a usable finite width there.

Right now MeasureOverride measures every child with the available size and keeps the tallest child's height, collapsed ones included. It then returns availableSize.Width unchanged. Stretching to fill is the point of the panel, but under an unbounded parent that width is positive infinity. WPF does not accept an infinite desired size from measure, so the panel cannot live in a horizontal stack or a horizontally scrolling area. I keep the stretch behaviour whenever the width is finite. Only when double.IsInfinity is true on the available width do I fall back to a content-based width.

For that fallback I sum the children's desired widths instead of taking the widest. Summing probably matches a side-by-side arrangement, though I still need to check ArrangeOverride to confirm it. Collapsed children report zero width, so they add nothing. A test should show that under infinite width the returned width equals the sum of the children's widths. It should also show that under a finite width the result is still the available width, and that the height is unchanged in both cases.